The space catalog API has no way to search the catalog. A client can list items, but it cannot ask for the entries that match some free text or given property values. The SDK client already builds search options: free text, property pairs that must include or equal a value, joined by '~', and a scope of everywhere or one directory. The server should accept these at a GET route under the space's catalog. It should return a paged result that can optionally include directories and metric and state values, follow the catalog's permission rules, and reject empty searches and bad page sizes.

This controller already serves catalog endpoints for a space. It checks access with _authorizationService against a SpaceResource and a CatalogOperations value. When access is denied it replies through AuthorizationChallengeResponse with the "Catalog is disabled or permissions are insufficient" message, and there is a helper that switches in a specific "Catalog is disabled" message when the feature is off. What is missing is a search endpoint. The SDK's SearchOptions.Build already joins property pairs with '~', so the server has to parse that same format. I'll add a GET at ~/api/v1/space/{spaceid}/catalog/find and document it as what SpaceDataCatalogApiController finds.

For the query names I'll use q for free text, require for property-equals pairs, includes for property-includes pairs, and scope plus directoryId for placement. Boolean flags directories and metricValues round it out, with offset and limit defaulting to 0 and 100. I'll parse the pair strings with the existing StringUtil.ToKeyValuePairs using '~' instead of writing a new splitter, so the format stays the same one the client builds. Each part becomes a CatalogSearchToken of the matching kind: Freetext, PropertyIncludes or PropertyEquals. A small local function keeps the two pair kinds from repeating the same code.

For edge cases, a limit below 1 is a bad argument and is refused before authorization. If no tokens come out at all, because everything is blank or whitespace, I return a bad-arguments error on freeText saying "Invalid search request" instead of running an unbounded search. The authorization check uses CatalogOperations.CatalogItemsList, the same right as listing, since search only reveals what a list would. The scope goes through CatalogSearchScope.Build(scope, directoryId). Whether a directory scope without a directoryId is rejected there still needs a look.

For paging, I'll ask catalogService.SearchItems for limit + 1 rows. The extra row tells CatalogDtoBuilder.ToDto whether another page exists, and ToDto gets the real limit and the totalCount. I need to confirm the ToDto overload that takes results, totalCount and limit exists and trims the extra row. It may need to be added alongside this. Metric and state values are fetched only when metricValues is true, because they cost extra queries. That also depends on SearchItems, FetchMetricValues and FetchStateValues having the signatures I'm calling.

Tests should cover several things. Each token kind must be built from its query parameter. A '~'-joined pair string must split into separate tokens. An empty search and a limit of 0 must both give bad arguments. A user without the list right must get the challenge response. A full page plus one extra result must mark that a next page exists, while the returned items stay capped at the limit. Metric and state values must be filled in only when requested.